The view interfaces that the Options pages and AbcHelp dialogs implement are moving out of Galrotro.Contracts.View into a GUI-specific interfaces namespace. The controls in this view project still reference the old namespace, so they must follow the move to keep building.

This options control imports Galrotro.Contracts.View and implements IView explicitly. It spells out both Visible and Enabled with the fully qualified Galrotro.Contracts.View.IView name. Once the interface lives under Galrotro.Gui.Interfaces.View, the old using no longer resolves. The explicit implementations also stop matching any interface member, so the class fails to compile. Those accessors write out the full name, so changing the using is not enough. Each qualified reference has to point at the new namespace as well. The getters and setters themselves stay as they are. I am relocating the types, not redesigning the contract.

Other files need the same edit. Most Options controls only swap the using. LanguageControl also names ILanguageView in full in its base list. The AbcHelp code goes further and switches to Gui.Interfaces.Common/Model and Galrotro.Gui.View.AbcHelp. There the comboDelay handler now takes the chosen int directly, DelayOption is treated as a bool, and SelectedOption is cast to Option<int>. The main check is that the solution builds. A test should confirm that each control still answers through IView from the new namespace and that Visible and Enabled behave as before.